The diagnostic log entries for an operation's context and for a batch summary are built from generic holder types whose field names say nothing about what each value is, so reading the log means guessing which value is the parent id, the event ids or the inserted count. The entries should carry descriptive field names. The log event kind list also lacks kinds that the sync and history code needs to record.

When an operation finishes, it makes its parent the current operation, completes the parent, makes itself current again, and writes an OperationContext entry. That entry wraps the parent id, the details, the event ids and the detailed flag in a ScheduleInput<string, JToken, List<long>, bool>. The batch summary does the same with a ChangeSummary<int, int, int> for the added count, the inserted count and the removed count. The inserted count leaves out keys that are also added or removed, so no key is counted twice. The generic holders probably serialise with position-style names, so the log cannot be read on its own.

I will pass anonymous objects instead, with ParentId, Details, EventIds, Detailed and Added, Inserted, Removed. The values and the way they are computed stay the same. Only the names in the log change. Other callers are being moved the same way, such as the restore operation and the skipped-reason entries, so the holder types may end up unused. Whether they can be deleted still needs a look. In the finally block the field cleared is named aydr, which is unclear. I will rename it to Extras and check every reference.

The enum needs Diagnostic, HistoryImported, HistorySent, HistoryCreated, Imported, ImportFailed, Warning and Success, probably for the sync and history logging. I am appending them after AppTransferHistory so the existing values keep their numbers. A test should write a batch summary where one key is in both the excluded and added sets, and check that the serialised entry has named fields and that Inserted does not count that key.